The video feature breaks in a few places. After a restart, a movie that is already cached may not play, because no audio clip is loaded yet. A failed download reports success, points the player at a missing file, and leaves the progress display up with tracking stopped. Cached videos should play on a fresh start. A failed download should leave the app usable, with no error message and tracking running again.

Today the cached branch of DownloadVideoAndPlay compares m_MobMovTex.audio.clip.name with GetAudioName(). On a fresh start the clip is null, so that comparison probably throws before AbsolutePath is set and the cached movie never plays. On the failure path the code only logs "Failed to download video". It then still sets AbsolutePath to a file that does not exist and calls the callback as if it succeeded. MobileMovieTexture then tries to open that path, and the progress display stays up while tracking stays stopped. I will treat a null clip the same as a different clip, so the audio reloads from disk. On failure I will hide the progress, restart tracking, report false and stop, without touching the path. DownloadAssetBundleAndPlay gets the same failure handling, so both flows match.

In the video tests I want three things pinned down. A second Start with "track VideoTarget TRACKED" should play the stored files. The failure test should show no "can't open" log, an inactive Message and an active ImageTracker. The URL-button test should confirm the Movie object is still active when the overlay appears, since GUI_InteractionManager no longer resets it on every path.